On the FPR8A board panel, clicking the near-field matching switch does not do what the click asks. The handler sends the board the opposite of the switch's new value. The switch then reads the board's stored state back, so a click on a switch that is on leaves near field on. Users cannot turn near field off (or on) from the panel. The switch should change the board's near-field setting in the direction it was clicked. The tests should also check a few panel values they currently skip: the gate threshold shown in the gates grid, and which iterative filter mode "type 1" maps to.

The near-field click handlers on the board panels call SetNearFieldMatchingOn with the negation of NearFieldSwitch.Value. Right after that they set the switch back from m_board.NearFieldMatchinOn. By the time the handler runs, the switch value is probably already the new state the user chose. So negating it sends the old state back to the board, and the read-back then shows that unchanged state. The click looks ignored. The read-back is a good idea because it keeps the switch honest about what the board holds. The bug is only the negation. The fix is to pass NearFieldSwitch.Value as it is and keep the read-back.

I keep the read-back and leave the command processor alone. Flipping the stored flag inside SetNearFieldMatchingOn, or dropping the read-back, would break the rule that the switch shows the board's state. The same negated pattern appears in more than one panel handler, so I fix each one the same way and correct the comment that describes the negation. Other switch handlers may follow a similar pattern and are worth a look. The RAW enable switch on the FPA128M RAW panel is one. It has no RAW A-scan behind it, so a click there should change nothing.

In the board-settings test for this file, I drive the click through the panel after RefreshValues. The board behind RXTX[8] starts with near field on. I fetch NearFieldSwitch by name, invoke OnClick with EventArgs.Empty, and assert that NearFieldMatchinOn on that ivFPR8A board becomes false. That pins the direction of the command, which is exactly what the negation got wrong. I also update the test's summary to describe the click.

While I am in these tests, I add a few checks that cost little. In the gates test, the column at index 7 of GatesGrid should show a threshold near -6 dB. I parse the number before the unit with the invariant culture and allow a range of -6.5 to -5.5, because the displayed value is rounded. In the iterative-filter test, I assert that filter type 1 on setting 1 ends up as WF1_FPR8_ITERATIVE_FILTER_MODE_AVERAGE, matching the label the panels show. Elsewhere, I check that the last encoder row, on the FMI12, starts off.